Lua scripts can read the values of wrapped Unity enums such as AnimationBlendMode and convert integers to them through IntToEnum, but they cannot get the underlying .NET Type for the enum. A Lua caller should be able to ask each enum wrapper for its type. This matters when the type itself must be handed back to C# APIs.

Right now the AnimationBlendModeWrap exposes a static methods table with a single entry, IntToEnum. Its field getters, such as the one for Additive, push enum values through Lua.Inst.Translator. Nothing pushes typeof(AnimationBlendMode), so Lua has no handle on the type. The fix that fits the existing shape is one more LuaNativeFunction named GetClassType, registered in the same methods array. It carries the same MonoPInvokeCallbackAttribute as the other callbacks and pushes typeof(AnimationBlendMode) through the translator, returning 1.

I'm doing this consistently across every enum wrapper, including FontStyle, KeyCode, LightType, TouchPhase, Space and the rest, so Lua code can call GetClassType uniformly. A generic reflection-based helper would avoid the repetition, but each wrapper is a hand-shaped class whose registration is this explicit table, so a per-wrapper entry is simpler. A test should call GetClassType from Lua and check that the pushed object is the AnimationBlendMode Type, and that IntToEnum still works.